Resource lookups across the add-in silently swallow a missing resource file, so a text reads as empty and a picture reads as null. The resource files are now part of the build. A missing resource should fail loudly instead of leaving blank labels or absent icons that go unnoticed.

Right now GetBitmap wraps ResourceManager.GetObject in a try that catches MissingManifestResourceException and returns null, and GetString does the same, returning string.Empty. The class comment explains why: the resource file was not part of the build. That reason no longer holds. Resources.resx is embedded now, so the catch only hides real faults, such as a wrong base name or a resx that failed to embed. I drop the try/catch and call ResourceManager directly. The `?? string.Empty` stays, because a missing single key within a present resource set still reads as empty and callers probably rely on that. The comment changes to name Resources.resx and no longer promises null.

The same guard exists in the other Resources classes, Labels, StringKeyExtensions and the stream and icon getters, so I remove it everywhere together. Where System.Resources is no longer used, its using directive goes too. Callers that null-check the bitmap still need a look. A test should load a known bitmap and a known string by name and assert non-null and non-empty, so a broken embedding shows up as an exception.